The client can crash in its assembly-loading handler when that handler runs before the console panel exists, for example when an embedded assembly is missing or fails to load. Separately, on first start, or when UserParameters.dat cannot be loaded, editing a setting changes the built-in defaults themselves. As a result, "reset settings" no longer restores true defaults. Both should behave correctly.

The assembly-resolve handler in STARTUP reports failures through Console.WriteConsole, both when the manifest stream is Nothing and in the Catch block. That handler can fire very early, probably before Console has been created. In that case the error report itself throws a null reference inside the resolve callback. Using Console?.WriteConsole means the message is simply dropped when there is no console yet. The handler still falls through to Return Nothing, so the real failure surfaces normally instead of being masked.

In the parameter loading, both fallback branches assign Parameters = ParametersDefault. That makes the live settings and the defaults the same dictionary instance, so any later write to Parameters also rewrites the defaults. The reset in TopMenu_ClearSystemSetting presumably rebuilds settings from those defaults, so after the aliasing it would "reset" to the edited values. I'll give Parameters its own dictionary using New Dictionary(Of String, ParametersDataStructure)(ParametersDefault).

This is a shallow copy. If ParametersDataStructure is a reference type, a change to a value's fields would still reach the defaults. That still needs a look. A value type would make the copy enough.

A test should start with no UserParameters.dat, change a parameter, and check that ParametersDefault keeps its original value. It should do the same for a corrupt file.